The uid wrapper types (SheetUid, SheetHistoryUid, VersionSetUid, AssetCategoryUid, CompanyUid, AnnotationUid, LinkUid and the others) are being consolidated into the shared DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace instead of each living under its feature's Models namespace. The model bindings, SheetModel among them, still reference the old feature-scoped locations, so they no longer line up with where the types are declared. Every model should construct and expose its uids using the consolidated types. This lets a SheetUid produced by one model be passed straight to another API without conversion, and keeps the bindings building.

In the SheetModel constructor, each property is backed by a Lazy that first throws ObjectDisposedException if the model is disposed and then reads from the native object through model.Get_X(item). Three of these produce uid wrappers: lazySheetHistoryUid, lazyUid and lazyVersionSetUid. Both the Lazy type argument and the constructor call are fully qualified with global::DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Sheets.Models.

Those three types are moving to the root Galbevan namespace, so the Sheets.Models paths no longer point to the right declarations. The change I need is small: drop the Sheets.Models segment from both the generic argument and the constructor. The global:: prefix stays, as do the dispose guard and the native getter each lambda calls. The Urn property already refers to a Models type outside Sheets.Models and does not move, so I leave it alone.

I could also have added type aliases or forwarding types in Sheets.Models so old code keeps compiling. I don't want two names for one uid, though. That would bring back the inconsistency the consolidation is meant to remove. The sibling bindings, SheetFavoriteModel, SheetHistoryItemModel, the Asset category models, CompanyMembersCount and LinkModel, are all being rewritten to the root namespace directly, so SheetModel should do the same. I prefer fully qualified names over adding a using, because with a using a stale type left in Sheets.Models could still bind silently.

The fields those Lazy instances are assigned to, and the public properties that expose them, are declared elsewhere in this file. Their types have to change to the new namespace too, or the assignments won't compile. I still need to check those declarations, and any OnDispose code that disposes the uids, in case either spells out the old namespace. Callers that name Sheets.Models.SheetUid or VersionSetUid explicitly will also break, so I should search the project for leftover references. The lambdas don't change: each Lazy runs at most once, and the uid wrapper it returns is still owned by the model.

Most of the checking is done by the compiler. A useful test builds a SheetModel from a native item and confirms that Uid, SheetHistoryUid and VersionSetUid are instances of the root-namespace types. It should also pass the SheetUid from SheetModel into something that takes the SheetUid from SheetHistoryItemModel, to show they are now the same type. Finally, it should confirm that reading any of these properties after disposal still throws ObjectDisposedException.